The loop that fills the licence list from the D-Tools registry entries is hard to read because of its variable names. The loop variable is plural although it holds one tool's subkey name, and the opened key's name has an unclear "Sa" part that says nothing about what it holds. These should be renamed to say plainly what they hold, with the list's content and behaviour left exactly as it is.

Right now the method clears lst_Lizenzen and walks dtKeys.GetSubKeyNames(). Each name goes into a variable called dtTools, and the subkey opened from it goes into dtSaKey. The code reads Licencetype and InstallPath from that key. When InstallPath is not empty, it builds a ListViewItem from the name and opens the same tool under SOFTWARE\D-Tools\ on _HKLM. The name dtTools suggests a collection, but it is a single tool's name, and the "Sa" in dtSaKey is unclear. I will rename the string to dttoolname and the key to dtToolKey, so the loop reads as "for each tool name, open that tool's key."

This is a pure rename inside the loop body. Every use needs updating together: the OpenSubKey argument, both GetValue calls, the ListViewItem constructor, and the path concatenation. I will check that no other local in the method already uses these names and that nothing outside the loop refers to the old ones. There is no logic change, so no new test is needed. An existing check that the list shows the same tool names for a given registry state is enough to confirm the behaviour still holds.